Compressing an image into an output folder whose path ends in a backslash, such as "C:\out\", does not work. The folder path is wrapped in quotes for the command line given to the external compressor. The trailing backslash escapes the closing quote, so the arguments are split wrongly and the image never lands in that folder. This should work for both the lossy and the lossless compression paths, because Windows users and folder pickers often produce paths with a trailing separator. Paths with spaces must keep working.

Right now the command builder places the output directory and the input file into the arguments by wrapping each in literal double quotes: " -o \"{0}\" \"{1}\"". It does this in both the lossy and the lossless branches, and nothing else is done to the path. Under the normal Windows rules for splitting a command line, backslashes directly before a quote act as escapes. So "C:\out\" leaves the closing quote escaped, and the input file path gets merged into the same argument. Spaces are handled, but trailing backslashes and embedded quotes are not.

I'll write one small private Quote helper that follows those rules. Any run of backslashes in front of a quote is doubled and that quote is escaped. A run of backslashes at the very end is doubled, so the closing quote stays a real delimiter. Both branches will call it for outputDir and inputFile. Stripping the trailing separator from the directory would fix only this one case and would change the path the caller passed in. Proper escaping fixes every case. CustomInputArgs is still appended as given, and I'm leaving it alone. The comment above the lossy block needs to say that quoting now goes through Quote.

Backslashes inside a path that are not next to a quote must stay single. That keeps ordinary paths like C:\a\b unchanged apart from the surrounding quotes. A test should compress into a fresh directory with "\\" appended and then assert that photo.jpg exists there. That proves the output argument reaches the tool intact.